When several active objects share the same path, or the same unique-looking tail of a path, there is currently no way to address any one of them. The lookup only reports that the path is not unique. Users need a way to pick a specific match by its position among the matches, so duplicate-named objects can still be targeted.

Find collects every active object with its full path from Objects(). It first looks for an exact key match, then falls back to keys ending in "/" plus the path. It returns the object only when exactly one matches. Otherwise it throws "no active object" or "is not unique" and lists the candidates. Duplicates are common in scene hierarchies, so some objects simply cannot be reached. I'll accept an optional "#N" suffix that is a 0-based index into the same match list, so a user who sees the "not unique" message can choose an entry.

I split on the last '#' and only when it sits after position 0. The tail must parse as an int. If it doesn't, the whole string stays the path and nth becomes -1, so names that contain '#' still resolve as before. A negative N or one past the end of the list is not treated as an index. That case falls through to the usual unique, missing or not-unique handling, and those messages now name the path with the suffix stripped. Tests should pin down that #0 and #1 pick different duplicates in list order, that a plain unique path is unchanged, and that a non-numeric '#' tail stays part of the name.